When two information records of the same audit are open in their edit forms at once, saving the first one does not reliably store that record's own changes. The save takes its page identity from the session, which the most recently opened form has overwritten. Each form should save exactly the record it was opened for, whatever else is open.

In FormUpdInfo, the AjaxPro methods OnUnload and OnApply run without a usable Request, so the PageId property falls back to the session. Per the comment, the session value is the one set during Page_Load. Opening a second information form of the same audit replaces that session value. A later save from the first form then resolves PageId, and with it the cached InfoListController and probably InfoLink, against the second form's page. A single session slot cannot tell open forms apart, so I want each form's script to send its own page id with the call. Both OnUnload and OnApply take a pageId parameter and assign PageId from it before any lookups, so the InfoLink and PageId checks and SafeCache<InfoListController>.GetObject(PageId) all see the caller's page. I also reword the comments that say the value comes from Page_Load or the session. The form's script has to pass the page id too, and that still needs updating.

The test opens an audit, inserts a second info row, and opens both forms in order, so the session ends up holding the second page. It then calls OnUnload with oEvent true, five array elements and the first form's pageId. It asserts that the first record's content becomes "Представление изменено", which pins the save to the form that issued it.